The futures market grid view handles account events on the shared event platform under old channel names (SendAccountChanged, OnLockAccountChanged, OnAutoSelectAccountIsUncheck). Other views such as the option chain use the unified names for the same three events. The grid should react to account selection, account locking and user-driven selection through those shared channels, so it stays in step with sibling views.

The grid's event handler switches on _EventPlatformArgs.EventPlatformChannel. It has three account cases. SendAccountChanged sets or clears m_tradingAcc and calls FilterAccount. OnLockAccountChanged reads a bool lock flag when Args is not null. OnAutoSelectAccountIsUncheck sets viewModel.SelectAccountByUser to true. The option chain view is moving to EventPlatformChannel_MdiChange_Account, EventPlatformChannel_LockAccount and EventPlatformChannel_SelectAccountByUser for the same purposes. If the grid keeps the old names, it is either out of step with the unified channel set or will stop compiling once the old enum members go. I still need to check that in the enum definition.

I am only swapping the case labels. Each branch body stays as it is, so the null-Args clearing of m_tradingAcc, the bool parsing for the lock, and the SelectAccountByUser flag behave as before. I am not merging the branches or changing what they do, because the aim is alignment, not new behaviour. I should search the project for any publisher or subscriber that still uses the old names. A test should raise each new channel and check, in turn, that the account is set and filtered, that the lock state is applied, and that SelectAccountByUser becomes true.